The drawing code for the rotated "รอเปิด" ribbon and for the amber "GM only" chip is hard to read. In the ribbon drawing, the ribbon's rectangle has a cryptic two-letter name, and the brushes next to it are named `b`. In `DrawGmChip`, the chip's bounding rectangle is also called `b`, even though the same file uses `b` for brushes. Anyone tuning these layouts has to work out which `b` means what. Please give these rectangles names that say what they are. Rendering must stay exactly the same.

The ribbon code saves the graphics state and clips to a fixed region. It translates to (786, 236) and rotates by 40 degrees. It then builds a local rectangle, `eb`, from (-80, -12) with size 160×24. That rectangle is used many times: for the vertical red gradient brush and its fill, for the two gold pen lines just inside the top and bottom edges, and for the text layout rectangle of "รอเปิด". In the same block, the gradient brush and the text brush are both named `b`. The rectangle's name says nothing, and the name `b` means a brush here.

`DrawGmChip` does the opposite. It copies `GMCHIP` into a local `b` and uses it as the chip's geometry. It feeds the rounded path, the gradient brush bounds, the checkbox position, the label and status text rectangles, and the status dot's Y offset. Its brushes are `br` and `sb`. So within one file, `b` is a brush in one method and a rectangle in another. The readability problem comes from that clash, and from the fact that neither rectangle name says what it holds.

I'll rename the ribbon rectangle to `ribbon` and the chip rectangle to `chip`. I considered renaming the brushes instead, for example changing the ribbon's `b` brushes to `br`. That would fix the clash but leave `eb` and the rectangle `b` as opaque as before. The rectangles are the values people actually read when adjusting layout, so they should carry the meaning. Pulling the geometry into a helper or changing `GMCHIP` itself is more than this needs. The goal is clarity with no change in behaviour.

The main risk is a name collision. C# lets a local hide a field without any warning. So before I commit to `chip` and `ribbon`, I need to confirm that no field, property or other local with those names is in scope in either method. If one existed, the new local would quietly hide it inside the method. Nothing that currently refers to such a member seems to exist in these bodies, but I still want to check. I also have to rename every use completely. A leftover `b` in `DrawGmChip` would not compile, because no other `b` is in scope there. A leftover `eb` would fail the same way, so the compiler will catch any miss. All arithmetic stays as it is: the 0.5 insets, the `+6`, `+14 + lw` and `+24 + lw` offsets, `chip.Right - ... - 4`, and `ribbon.Y + 1`, `ribbon.Bottom - 2`. Only the identifiers change.

Nothing outside these two methods needs to change. `GMCHIP` keeps its name and value, and hit-testing that relies on it is untouched. The brush names `b`, `br` and `sb` stay as they are. In the ribbon block, `b` is now the only one-letter name besides `g` and clearly means a brush. The `hot == "gm"` highlight check, the `testSrv` colour choices and the `testOn`/`testWeb` status strings stay exactly as they are.

Since this is purely a rename, a test should show that the rendered output is pixel-identical. Ideally it would render the form, or these two routines, into a bitmap before and after the rename and compare them. It should cover the chip with `testSrv` both on and off, with `testOn` as null, true and false, and with `testWeb` set. It should also cover the ribbon under its rotation and clip. At minimum, a clean build and a visual check of the chip states and the ribbon text position will confirm nothing moved.